The measurement expenses form refers to the localization helper through an alias, T1, that says nothing about what it is. Readers have to jump to the using block to learn that it is the i18n helper. The alias should name what it refers to, so the caption code reads clearly. This fits a wider cleanup of unclear aliases across the codebase.

Today the file aliases ContractOne.Common.Localizations.LanguageExtension as T1. The constructor then builds the group box caption with T1.i18n. It passes the "Despesa [{0}]-[{1}]" format string, the line's ItemCode and its ItemName. The code works, but T1 hides what it is. The same kind of cleanup is going on in other files, where aliases like Description, Name2, mux and EvdeVikImplantForm get meaningful names. I want this file to follow the same pattern: the alias takes the type's own name, LanguageExtension.

I could drop the alias and use a using static import, as another form does, calling i18n unqualified. But naming the class at the call keeps it obvious where the translation comes from, and it matches the TaxModelUser file. Nothing else changes: the format string, the arguments and the caption stay the same. The only requirement is that every T1 reference in the file is renamed, or the file won't compile. A build is enough to check this. The caption should still read the translated text with the item code and name filled in.